Both Croquage commands fail on full circles, such as the two edges of a cone frustum, because start and end points coincide. They should facet the strip between two closed circles by walking each one from its start, just as they do for open arcs.

The code decides how to orient `trimmedCurve` by comparing its start and end against `profile.StartPoint`. If the end is nearer, an earlier branch (probably a `>` test) builds `cs1` over the reversed interval. The branch shown uses a strict `<` to build it over Start to End. For a closed circle the start and end are the same point, so the two magnitudes are exactly equal. Neither branch fires and no segment or `DesignCurve` is made. Relaxing the test to `<=` sends the tie to the forward branch, so the circle is walked from its own start. I prefer this to a separate closed-curve check because it is minimal, and the tie is exact rather than a tolerance question. The same tie-break is needed in the inverse command's comparison of `design0` and `design1`.

That command's reversed branch also still takes parameters from the unreversed bounds, so arcs running opposite ways are not walked backwards. It needs a reversed segment's bounds instead. Tests should pin down both commands. A frustum's two full circles should give four facets at quarter turns. A ring sector whose arcs run opposite ways should give three correctly placed facets.